Radio buttons bound to an int through RadioBoolToIntConverter do not behave right. When the user picks a new option, the button that becomes unchecked also writes its own parameter back into the bound value. That can overwrite the real choice. Only the checked button should update the bound int.

Right now ConvertBack returns the parameter whatever the checked state. In a group of radio buttons sharing one int property, selecting one button fires ConvertBack on the newly checked button and on the one that was unchecked. Both push their parameter into the source. If the unchecked button's write lands last, the bound int ends up pointing at the button the user just left. Convert only compares the bound int with the parsed parameter, so it is fine as it is.

The fix is to write back only when the incoming value is true. For any other value I return DependencyProperty.UnsetValue, which tells the binding to skip the update. I check with true.Equals(value) so that a null or non-bool value also falls through to UnsetValue and does not throw on a cast. Returning Binding.DoNothing would work as well, but UnsetValue is fine here. The doc comment should describe this new behaviour. A test should call ConvertBack with true, false and null, and expect the parameter, UnsetValue and UnsetValue.